Two problems in the puzzle screen. First, choosing "Yes" in the return-to-title confirmation box changes the pause and logo state from the message box's completion callback, which runs later on another thread. Those fields can change in the middle of an Update, so the fade to the title can glitch or be lost. The choice should take effect on the game thread. Second, the capture time reward does not scale down with level the way its formula intends. It should shrink as the level grows.

When the player confirms leaving to the title, the callback passed to Guide.BeginShowMessageBox calls Guide.EndShowMessageBox. If the result is index 1, it writes pauseState, pauseClock, logoState and logoClock directly. The code's own comment says this callback runs on another thread once the box closes, so these writes race with Update, which reads and advances the same fields every frame. I want the callback to do nothing except record the decision. I'll add a volatile bool that it sets. Then, in the pause handling in Update, next to the existing check that starts PauseState.Unpausing, I'll check the flag, clear it, and apply the same four assignments there. A lock would also work, but nearly every pause and logo transition would then need it. A single flag consumed on the game thread is simpler. Cancelling the box gives no value, and "No" leaves the flag unset, so both still do nothing.

The reward line computes level / CrystalSize. Since casting CrystalSize to float changes the result, both are probably integers. The division then truncates to 0 for any level below CrystalSize, and the scaling term stays at 1.2 at every such level. Casting CrystalSize to float restores the intended decline. The Math.Max floor of 1 stays as it is.

A test should confirm that answering "Yes" leaves the state unchanged until the next Update, which then enters UnpausingToTitle with TitleFadingIn. It should also confirm that captureTimeReward falls as the level rises below CrystalSize, down to the floor of 1.